The wireless alarm service's shared-memory weight exchange breaks when the service runs as a 64-bit process. Creating the paging-file-backed mapping fails or misbehaves, and converting the mapped view address can overflow. As a result, reading, sending and clearing the weight value stop working. The mail settings record that the network configuration embeds also carries marshalling attributes that are not valid for byte arrays. The service should work the same in 32-bit and 64-bit processes, so it can share the weight slot with its companion program and pass the device network configuration to the native library.

Today `CreateFileMapping` is declared with `uint hFile`, and every caller passes `unchecked((uint)-1)` to ask for a mapping backed by the paging file. In a 32-bit process that value is the all-ones handle the API expects. In a 64-bit process the parameter is pointer-sized, so the native side receives `0x00000000FFFFFFFF` instead of all ones. That is not the special value, so the call probably fails or refers to an unrelated handle. Once a view exists, `ReadFromMemory`, `MemorySendData` and `ClearMemory` each call `G_HWeight.ToInt32()`, add 8 and cast the result back to `IntPtr`. On 64-bit, `ToInt32` throws when the address does not fit in 32 bits, and a truncated address would be wrong anyway. The real cause is that the declaration and the pointer arithmetic both assume a 32-bit process.

My fix makes the handle parameter `IntPtr` and passes `new IntPtr(-1)` at all three call sites. That value is all ones at either pointer width. For the view address I switch to `ToInt64()` and a `long` local, then add the offset of 8 as before. Another option is to pin the project to x86, but that only hides the mismatch and keeps the service tied to 32-bit. Branching on process bitness would add code paths that get little testing. `ToInt64` is exact on both widths and keeps the existing arithmetic style, so the write and read offsets stay at 8 on both sides.

The mail record embedded in `DHDEV_NET_CFG` has `sMailIPAddr` and `sSenderAddr` marked `ByValArray` with `ArraySubType = UnmanagedType.ByValTStr`. `ByValTStr` is meant for string fields, not for the elements of a byte array. The marshaller probably rejects the containing structure, or at least treats these fields differently from the plain `byte[]` fields next to them, such as `sUserName`. I drop the subtype and keep `SizeConst` at 16 and 128, so the native layout stays the same and the fields marshal as raw bytes like their neighbours.

The same `uint` declaration and `uint.MaxValue` argument appear in the ValdaDex shared-memory class. It has to change in the same way so that both programs open the mapping named "EvbeRixSoft" at any bitness. I still need to check any other P/Invoke signatures in this file for the same pointer-as-int pattern, for example the `MapViewOfFile` declaration and any other helpers that take handles.

On 32-bit, `new IntPtr(-1)` has the same bits as the old `uint` argument, and `ToInt64` followed by the cast back to `IntPtr` stays in range, so nothing should change there. A test should write a known value such as 12.5 through `MemorySendData`, read it back with a fresh instance via `ReadFromMemory`, then call `ClearMemory` and confirm the value reads as 0. The test should run in a 64-bit process, because that is where the current code fails. A check that `Marshal.SizeOf` succeeds on the network config structure would also cover the attribute fix.